Importing from another library into My library breaks in two cases. When a device in My library has the same manufacturer, type and model id as an incoming one but a different model name, choosing "Replace" fails instead of replacing it. LAN devices whose config ends in Keepalive= or Login= with no comma after the value also make the import fail. The same DataSheet replace step appears to build its two keys the wrong way round. After a completed import, the next import does not start from a clean first-add state. Both cases should import cleanly and leave state ready for the next run.

In the replace path, the rows that need replacing in My library are first found by FindCopy. The replace routine then looks them up again in dtAdd with its own hand-written filter, built with string.Format. It matches either on mfr_id, dev_type_id and version, or on mfr_name, dev_type_name and version, and it requires model_name in both halves. The comment there says dr[0] is expected to exist. That only holds if this filter finds the same rows FindCopy found. A device renamed in My library ("Mine" against an incoming "Theirs" with the same ids) probably counts as a copy for FindCopy but fails the model_name test here. Then dr is empty and indexing dr[0] throws. I would rather not patch the format string. I would rebuild the filter with GetSql(rows, true, false) so both steps share one definition of "same device". I still need to confirm that this argument combination is the one FindCopy uses.

The LAN rewrite of devCfg has a separate fault. For Keepalive= and Login=, the code finds the next comma and removes everything between the key and that comma. When the key/value pair is last in the string, IndexOf(",") returns -1. Remove then gets a negative count and throws. If no comma is found, the end of the string should act as the end of the value. The Login branch already starts its search after the key, and that stays as it is. I will update both comments so they mention the end of the string as well as the comma.

While in the same function I looked at the DataSheet step. index and my_index are built crosswise. The key for the incoming row mixes RowInMy's mfr_id with RowInMy's dev_type_id. The key for the My-library row uses the incoming category_id with dr[0]'s mfr and model. That looks swapped. The incoming side should use category_id, and the My side should use dr[0]["dev_type_id"], matching how dr[0]'s other fields are used. I should check that this lines up with the keys passed to InsertDevCdg just above.

The import finishes through several paths. Each calls CloseImportStatusBox and ClearTable, but none resets isFristAdd. The flag probably stays false after a run, so the next import does not behave like a fresh first add. I will set isFristAdd = true in each of these finishing paths. That includes the one after the replace prompt and the two in the later import handlers. I should also look for any other place the import can finish.

A test should set up My library with model 70 named "Mine". It should then import a library holding "Theirs" at the same ids, plus two LAN models whose devCfg ends in Keepalive=12 and Login=12 with nothing after. It should tick all three, choose Replace, and wait for the MyData page with isFristAdd true. That wait also checks the flag reset. Then it should check that model 70 still carries the name Mine with ctrlTyp UART. Both devCfg strings should keep their prefixes, with the old 12 replaced by a new numeric action id. Since the id value is not fixed, the comparison should trim trailing digits.